The shared base of the LINQ expression handlers does not cover some nodes that handlers now meet. A database function call node falls through to the default branch, so its arguments are never visited, and a group-by key reference node is not recognised either. Handlers that treat arithmetic and bitwise operators differently from comparisons and logical operators each have to sort binary nodes themselves. They also have no easy way to look up a function mapping for a property or method, or to trace their work. All handlers should get this from the base, without changing what existing handlers do.

Right now the base handler's dispatch on the custom node type covers sets, filters, fields, DefaultIfEmpty and the framework expression node. Anything else goes to the default branch and is returned untouched. For a DbFunctionCallExpression that means its Arguments list is never visited, so a derived handler that rewrites or gathers fields never reaches fields passed to a function. The query builder makes this matter more: it now hands any non-set element, such as arithmetic over fields, to base.HandleExpression rather than trying to build a query from it. The base dispatch therefore has to know every node type that can turn up inside a query element.

I'm adding two dispatch cases. HandleDbFunctionCallExpression runs VisitExpressionList over the arguments and assigns the result back, which relies on Arguments being settable on that class, so I'll check that. HandleGroupByKeyReferenceExpression returns the node unchanged, because the key reference only carries a SetAlias and has no .NET children. Both are virtual so the query builder and LocalFunctionProducer can override them.

For binary nodes I override VisitBinaryExpression and route each node by operator class. HandleBinaryExpressionArithmeticOrBitOperator gets arithmetic and bit operators, and HandleBinaryExpression gets comparisons, logical operators and coalesce. Both default to base.VisitBinaryExpression, so handlers that override neither behave exactly as before. I could have had each derived handler switch on NodeType itself, but the tricky part is And, Or and ExclusiveOr. On booleans they are logical, and on integers they are bit operators, so I want that rule written once in IsArithmeticOrBitOperator. It checks the node's Type with IsOfType(typeof(bool)). I still need to confirm that IsOfType treats bool? as bool, because a nullable boolean And has to count as logical. Shifts and the checked variants of add, subtract and multiply count as arithmetic. Power is not in the list, so it goes down the non-arithmetic path, and I should decide whether that is intended.

Derived handlers also need function mappings. Today the only lookup is the private FindFunctionMapping(Type, string, int), which returns null when FunctionMappings is null. I'm adding two protected overloads. One takes (string, Type, int); its parameter types differ from the private one's, so overload resolution stays unambiguous. The other takes a MemberInfo and uses the parameter count for a method or zero for a property. For tracing I'm adding TraceScopeStart and TraceScopeEnd on a static TraceSwitch named "LinqExpressionHandlers", registered through TraceHelper.RegisterSwitch. They call Trace.WriteLineIf with "Start" or "End" as the message and the scope name as the category, and only at verbose level. How RegisterSwitch wires the switch into configuration still needs a look.

Other work follows from this. The EldeRiaProExpressionType enum needs DbFunctionCall and GroupByKeyReference members, and GroupByKeyReferenceExpression is a new node. The query builder has to override the new handlers and use its projection and in-memory scope stacks. LocalFunctionProducer relies on the base visiting function arguments so that it gathers fields nested inside calls. Any existing subclass that overrides VisitBinaryExpression should be checked so it doesn't bypass the new split unintentionally.

Tests should pin down the following. A subclass that rewrites field nodes sees and replaces fields inside a DbFunctionCallExpression's arguments. A GroupByKeyReferenceExpression comes back as the same instance. An int And, a long LeftShift and an Add reach the arithmetic handler, while a bool And, an OrElse, an Equal and a Coalesce reach HandleBinaryExpression. A nullable bool And should also be covered. The MemberInfo lookup should find a zero-parameter mapping for a property and the right arity for a method, and both overloads should return null when there are no function mappings.